The end-of-run tests never check that the story level select reflects a win. After a run is won, the stars earned should show on that level's entry the next time the player opens level select. No test confirms this, so a stale or cached level select could go unnoticed. A second problem is that the "open the chest after the result screen" steps live privately inside the end tests. Other suites, such as the tutorial run, need the same steps. Those steps also need to cope with the continue button showing up late and with a gift offer appearing first.

Today the end tests have a private static `OpenChest` helper. It presses `SuccessPanel.SetBtnContinue` immediately, waits for the treasure button, opens the chest, waits for `GainThingPanel`, and backs out. `BackHome` calls it and then `Home()`, and the rank-upgrade tests call it directly. The helper assumes the continue button is already active and that no popup sits on top of the result screen. The guide test in another suite now needs exactly the same walk after each tutorial win, and a copy there would drift.

I'm moving that sequence into the shared `Play` class as `Play.OpenChest`, and every call site in this file switches to it. The shared version waits, with a bound, until `btnContinue` is active, and closes popups before pressing continue. That covers the gift offer a result screen may bring. It uses `Until` with timeouts rather than `Assert.True(WaitFor(...))`, so a stuck screen fails the same way as other `Play` steps. I could have made the local helper public and called it from the other suite. But `Play` is already where player-like flows live, and `Begun` is becoming public there for the same reason.

The missing check is on the story level select after the first won run. After `BackHome`, I close any popups and go into state mode, then on to level select through `OtherUpgradePanel.SetNextState`, with a short wait between steps. There I find the `LevelData` whose `levelId` is 1 and assert that `stars[stars - 1]` is active, where `stars` is the count the run just earned. Indexing by `stars - 1` pins the highest star earned, not merely that some star shows. Finding the entry by `levelId` rather than by child order avoids depending on layout.

An edge case is order. The existing follow-on test starts the next run from the same home state, so I back out of level select and the upgrade panel with their back functions first. The next `StartRun` then begins from where it did before, and its comment moves below the new block. The star check depends on the panel being rebuilt rather than reused. If the panel were cached, the assertion would catch a stale display, which is the point of the check.

The test should pin down three things. The won level shows the earned star count in a fresh level select. The existing assertions on items and `passLevelNum` still hold. The second run still lands on its own result screen with the expected `curLevelId`. The rank-upgrade tests should keep passing unchanged through the shared helper.